On the orbit camera target, a drag that only moves the view up or down is treated as a tap when the press ends, so it fires a click as if nothing moved. Only presses that leave both the yaw and the pitch unchanged should count as taps. Separately, pinch-zooming an orthographic camera clamps its size from the wrong camera's value, so the zoom does not behave as it should.

When a press starts, the code saves the rig's own localRotation in OP and sets CK_Drag to false. While the press is held, it compares OP with transform.localRotation. If they differ, it sets CK_Drag to true and CK_Click to false; otherwise the press is still a tap. The pitch value y is clamped to -70..170 and probably drives CamX rather than the rig's own transform. If so, a purely vertical drag never changes transform.localRotation and ends as a click. I'll add a second snapshot field, OPx, that holds CamX.transform.rotation at press start. A press then counts as a drag if either rotation has changed. Capturing the rotations is cheaper and more consistent than tracking mouse deltas, because it uses the same idea the code already relies on. A drag that hits the pitch clamp is still flagged if the rotation changed before it reached the limit, but not if the pitch already sat at the limit when the press began. A test should check that a vertical-only drag does not produce a click and that a still press does.

In the pinch branch, the orthographic clamp reads camera.orthographicSize, which is probably this object's own camera and not MCam. The assignment overwrites MCam with a value unrelated to the zoom it just applied. I'll clamp MCam's own size to the 0.1 minimum.